The XML doc comments on two `DoorbellOptions` properties are wrong or vague. `RevokedRefreshBelow` says only that it is a lifetime threshold read somewhere. `FreshAttention` describes behaviour the option doesn't control. Both summaries should state what the setting actually governs, so that anyone tuning these options understands their effect.

Right now the summary on `RevokedRefreshBelow` calls it a threshold on remaining token lifetime, five minutes by default, and admits the reading code isn't shown. That tells a reader nothing useful. What it actually does is apply on `auth_revoked`: a cached token with less life left than this value gets refreshed before the next attempt. The `FreshAttention` summary claims a fresh `attention` makes the worker refresh before polling. That isn't its role. It bounds age on the first evaluation after a start, where an announcement at most this old is still published. I'll rewrite both summaries to say exactly that, and I'll drop the default from the prose because the initializer already states it.

This is documentation only, so defaults, types and behaviour stay the same. I should still check the consumers of both properties to confirm the wording, especially the "at most" bound and the "first evaluation after a start" scope. No test is needed. The related class comment elsewhere is losing its "RTDB §7.8" reference, so these summaries shouldn't add any similar external section references either.